The interop structs in the task-dialog layer use single- and double-letter type names: e, f, m and aa for the opaque handles, and std.n, std.o and std.z for the wide string, its allocator and its value block. Fields such as m_activeDialog, m_dialog, m_handler, m_errorMessage and m_commonButtonLabel therefore say nothing about what they hold. Reading or changing the dialog code means hunting down what each letter stands for. The types should have descriptive names, and their layout and behaviour should stay exactly as they are.

Right now every handle the task-dialog structs carry, apart from the plain long m_dialog in AdTaskDialogImp, is a one-field struct holding a long. One is named e, which is the settings dictionary held by AdImpHideableDialogSettingsDictionary. Another is f, the ActiveTaskDialog held by AdTaskDialogImp and AdImpActiveTaskDialog. The third is m, the verification handler in AdTaskDialogVerificationHandler, and the fourth is aa, the error message in LanguageSupport. The only key to this is a comment above them, which lists the letters and their meanings. The wide string in AdTaskDialogImp is std.n. It wraps a std.z that has _Bx and _Mysize, and its allocator is the empty std.o. Names like these hide what each field is for.

I want each type named for what it holds: DictionaryHandle, ActiveTaskDialogHandle, VerificationHandlerHandle and ErrorMessageHandle. In the std namespace, n becomes wstring, z becomes _String_val and o becomes allocator, which follow the standard library names the fields already use (_Myval, _Bx, _Mysize). With names that say what they are, the comment that maps letters to meanings can shrink to a one-line description.

A rename like this has to be all or nothing. Any file that names one of these types has to switch in the same change, or the build breaks. One example is the cast to aa* in the module-start code, which becomes ErrorMessageHandle*. I'm also renaming the cryptic helpers in the other files alongside this work, such as hv, hw, lg, mh and the module flags, but those are separate from the type names here. The layout must not move. AdTaskDialogImp is sized with delete(pImp, 472ul), so field order and field types stay exactly as they are, and only the names change. I keep each struct's single long field named handle. Another option was to drop the wrapper structs and store plain longs. I'm not taking it, because the distinct types keep one kind of handle from being passed where another is expected.

No behaviour changes, so there is nothing new to test. The check is that the project builds. I also want the existing task-dialog paths to keep working: building and freeing a dialog, running the active-dialog callback, using the hideable-settings dictionary, and starting up with its error messages. That shows the structs still line up with the native memory.